In the post-fight reward handling, two comments call the campaign area "Water", but the code checks GlobalCommon.CampaignRace.Area1. A reader can think the level 2 tier-up and the level 3 story-hero placement belong to some other race. The comments should name the same area the code tests, so the campaign logic reads correctly.

After granting rewards through ClientUserDataManager.Instance.ObtainRewards, this screen runs two special cases. Both are gated on GamePlayContext.CurrentFightRace being CampaignRace.Area1. At level order 2, every Original-tier inventory hero goes up one tier. At level order 3, the story hero card from the rewards goes into a fixed back-row slot, 0 or 1, and the slot is skipped if it is already filled or the card is absent. The comments above both branches say "Water level(s)", which no longer matches the enum value the code checks. They probably come from an older name for the area. Only the comments are wrong; the logic is fine.

I will fix the comments to say Area1 and leave the conditions alone. The second comment also says "levels 3 and 6" while the branch tests only level order 3. That may need a separate look, but I am only fixing the area name here. Behaviour does not change, so no test is needed.